The data-access code that reads Group Policy objects uses a different name for the same thing in each method. The security descriptor fetched for the GPO owner is called sdNtAccount in one place and sd1 in others. One catch block names its exception s where its neighbours use e. The rows returned by a duplicate-link lookup are called drR. In a related file the GPM instance is called g. Readers cannot tell whether these differences mean anything, which slows down review. The wanted outcome is consistent, self-explanatory names with no change in behaviour.

Several methods in this DAL class follow the same pattern. They cast the result of GetSecurityDescriptor(1) to a SecurityDescriptor and read its Owner. That Owner goes into a DataRow's "Owner" column, into a dictionary keyed by the GPO ID, or back to the caller. The local holding the descriptor is sdNtAccount in one method and sd1 in two others. Nothing about the value differs between them: no second descriptor exists in any of these scopes, so the "1" and the "NtAccount" suffix suggest a distinction that isn't there. I will name all three sd. The catch block around the backup search publishes s.Message; the nearby owner lookup catches its exception as e, so I will use e there too. The rows from dtGpoLinks.Select are a check for whether a link already exists, and drExisting says that better than drR.

The alternative would be a longer, more descriptive name such as ownerDescriptor in every place. Each use is two lines long, though, and sd already reads clearly next to the SecurityDescriptor type on the same line. A short uniform name keeps these almost identical blocks visibly identical. In the companion file, g is also too terse for an object used in several following calls. I will rename it objGPM, which matches the obj prefix on objDomain in that method and objADDomain and objBackups in this class.

The main risk is name collisions. C# does not let a local or catch variable reuse a name already in scope in an enclosing block. For each block that gets sd, I need to confirm no other sd is declared in the enclosing method. For the catch that becomes e, I need to confirm no local or parameter named e encloses it. The sd in the GPO-copy method sits inside nested try blocks, so I will check those scopes in particular. Apart from the names, nothing changes: no argument to GetSecurityDescriptor, no column name, and no condition in the duplicate-link check, which still requires an empty match and an OrdinalIgnoreCase path comparison against ouPath.

Because this is purely renaming, the main check is that the project still compiles. Existing behaviour for owner lookup, backup counting, GPO copy and link listing should remain exactly as it is. If tests cover these paths, they should still pass unchanged. Those are owner values in the returned rows and dictionary, the backup count or zero on failure, and a link being added only once per GpoId and OUPath pair.